The video player reports what happens during playback (ready, finished, closed, progress) on its own, apart from the app's flux store. It should instead go through the store, so progress saving and star rewards behave the same everywhere. The player's skip method should also state its direction clearly.

Today `ChangeVideo(bool next)` does nothing while `m_IsReady` is false. When the current playlist has more than one video, a true argument calls `IncrementPlayList()` and false takes the other branch. The doc comment says that with a single video the same video is reloaded. `m_FirstVideoIndex` stays unchanged, so manual skips count toward the end-of-pass check. The name `next` reads like "the next video" rather than a direction, so `forward` fits better now that other code will call into the player. The rename keeps the signature and behaviour, so positional callers need no change. Any caller that passes a named `next:` argument probably has to be updated, and I still need to search for those.

The new store actions and events carry `VideoPlayList`, `CurrentVideoIndex` and similar data. This file will build and react to them, and I'm bringing in `System.Linq` for the queries over playlist videos that this needs. A test should pin down four cases: `ChangeVideo(true)` advances, false goes the other way, both are ignored before the player is ready, and a single-video playlist reloads the same video.